The test suite has two different ways of producing PEM text. The public key tests have their own private helper built on BouncyCastle's PEM writer. The shared test PKI class has a certificate-only helper that glues base64 between hand-typed header lines. Any test that needs PEM for some other type has to copy one of these. I want one shared, type-agnostic way to make PEM from DER, so every test encodes PEM the same way and the duplicate goes away.

Right now PublicKeyTests has a private static Pem(type, der). It writes a PemObject through BouncyCastle's PemWriter into a StringWriter. It builds OpenSslPem with the "PUBLIC KEY" type, and the PKCS#1 load case with "RSA PUBLIC KEY". The internal Pki helper has PemOf(X509Certificate), which hardcodes the CERTIFICATE header and footer around Convert.ToBase64String with InsertLineBreaks. That output is close to real PEM, but it isn't the same as what PemWriter produces; line width and line endings probably differ. So certificate and key tests run against PEM built in two different ways.

I'll move the PemWriter-based Pem(type, der) into Pki as a public static member and drop PemOf. I'm not keeping PemOf as a wrapper: once Pem takes a type string, a certificate is just Pki.Pem("CERTIFICATE", Pki.Leaf.GetEncoded()). I'm choosing the PemWriter version over the hand-rolled one because it handles any type label and produces standard formatting. Pki needs to import Org.BouncyCastle.Utilities.IO.Pem. PublicKeyTests no longer needs that import and calls Pki.Pem at both sites.

Every caller has to change. CertificateTests.LoadsFromPemAndDerFiles is one. Other tests that use PemOf still need to be checked. Because the certificate PEM now comes from PemWriter, its line length and line endings may change. That test should still show that LoadFromFile accepts the PEM file and reads SubjectCN "leaf.example". The public key tests should load through LoadOpenSslPem and LoadPkcs1Pem exactly as they did before.